The GlobalBill report window does not build. Its XAML wires Checked events on several option checkboxes (dormant, dormant client statement, bill days, English method, negative-balance clients, issue SCF) to handlers the code-behind lacks. The window needs to compile and open again with those options working.

The XAML for GlobalBill attaches Checked handlers named chkDormant_Checked, chkDormantClientStatement_Checked, chkBillDays_Checked, chkEnMethod_Checked, chkBalHoldingNegClients_Checked and chkIssueSCF_Checked. The code-behind class defines other check-related methods, such as chkData_Validate and one that sets IsChecked to true on a nested control, but none of these six. So the generated partial class refers to methods that do not exist, and the build fails. Nothing in the project gives these handlers any behaviour. The boxes bind IsChecked TwoWay, so the view model already receives the state change.

I will add empty handlers with the standard (object sender, RoutedEventArgs e) signature, placed next to the other check handlers, plus a comment explaining why they are empty. I could remove the Checked attributes from the XAML instead, but that touches the markup, and other partial-class pieces may probably expect the hooks. Empty bodies keep the binding as the only source of truth and do not duplicate state changes.

A test should show that the window compiles and loads. Toggling each box should still update its bound property, and no handler should add side effects.